List rows and popups quietly create missing UI components on the fly when a prefab lacks a TextureLoader, UIButton or UILabel. This hides broken prefabs as blank, unstyled UI. A missing component should fail loudly so prefab mistakes get fixed instead of masked.

In the trade shop list, each row looks up its TextureLoader and UIButton with GetComponentInChildren and falls back to AddComponent on the row root if none is found. A component created that way has no texture target, sprite or collider wiring. So a prefab that is missing a child still "works" and shows an empty, unclickable or misplaced element, and no error appears. The same pattern sits in the kitchenette area list, friend list, gacha info, the count label helpers, and PopupSimple, which builds its own title and message labels when made without its prefab.

I will drop the null-coalescing fallbacks and use the child component directly. If a prefab is broken, the row setup now throws a NullReferenceException at the exact spot. PopupSimple's self-repair also goes, so OverlayUIController has to instantiate the real prefab from Resources rather than a bare GameObject. Anything else that builds these objects from scratch probably still needs a look. A test should check that each row prefab has the expected TextureLoader/UIButton children, and that the popup prefab loads with its labels assigned.